Across the app's pages, icons are written as raw private-use character codes like "\uE930" or "\uEB95". Nobody reading the code can tell which icon is meant without a glyph chart. The same icon appears under the same code on several pages: a checkmark for "completed", a certificate, a star, the library. That makes it easy to pick the wrong code or change one copy and miss the others. The icon references in the pages should read by meaning, while every page draws exactly the same glyphs as it does today. The 16:9 media frame ratio should also read as what it is.

On the course page, every glyph is a bare escape passed to `Ui.Glyph`. There is `\uE946` in the announcement boxes, `\uE930` beside each benefit and on finished items, `\uE735` for review stars, and `\uE70D` for the topic chevron. The lesson-type switch maps "lesson", "quiz", "assignment" and "live" to four more codes, with a fallback. The escapes also appear in the `CourseAction` values and in the `Included` rows of the side card. The meaning lives only in nearby comments or in my memory of the font. The media frame uses `1.7777777777777777` with a comment explaining that it is 16:9. The comment is doing the job the expression itself should do.

This is a readability and consistency problem, not a behaviour bug. The lesson page uses the same `\uE930` for its finished badge. The more page and the home page reuse `\uEB95`, `\uE716`, `\uE735` and `\uE8F1` for certificates, people, stars and the library. Each copy is typed by hand, so drift is easy and hard to spot.

I'll introduce one shared set of named string constants for the glyphs, with names like Completed, Certificate, Play, Lock, Star, Info and ChevronDown. Every call site will use a name instead of an escape. I considered per-page private constants, but that just moves the duplication around. I also considered wrapping `Ui.Glyph` in typed helpers, but the codes travel through more than `Glyph`. They go through `CourseAction`, `Included`, `Tile`, `Ui.Pill`'s icon argument and static icon arrays, all of which take plain strings. Plain `const string` values fit every one of those places without touching signatures. They are also usable as switch-arm results and array initialisers.

The hard requirement is that each name maps to exactly the code it replaces, so the rendered UI is unchanged. Some mappings need care because one code serves different meanings. `\uE774` is "access from any device" here, but the Facebook tile on the more page and a home pill also use it, so a neutral name like Globe suits all three. `\uE70D` carries a render transform that flips it when a topic opens, so it must stay the down-pointing chevron. For the ratio, I'll write `16.0 / 9`, not `16 / 9`, because integer division would give 1 and squash the frame. The constant-folded double equals the old literal. If some code has no obvious name yet, such as a track icon on the home page, I'd rather leave that one literal than invent a misleading name.

This touches more than the course page. The more page, home page and lesson page all get the same sweep: `\uE73E` becomes Check, `\uE723` becomes Attach, and the contact tiles use names like Chat, Phone and Mail. Other pages probably hold escapes too, so I need to search the project for remaining `\uE` literals. While in the home page, I'll also rewrite the decimal colour `3194608` as `0x30BEF0`, the same value, so it reads as the hex colour it is.

A test should pin each constant to its expected code point, so a later rename can't silently change a glyph. It should also cover the aspect ratio, checking that it is about 1.7778 and not 1. Beyond that, a quick visual pass over the course, lesson, home and more pages in both directions should confirm that nothing looks different.